The order-audit test cleans up after itself loosely. If anything fails while the submitting employee is creating the customer, the fees or the audit submissions, that employee is never logged out, and the stale session can disturb the tests that follow. The final cleanup of the flow's FLOW_USER rows also builds its SQL by gluing the flow key onto the text, unlike the parameterised style the other suites now use. The cleanup should run whatever happens, with the same SQL style as the rest. The comments should also say exactly which seeded reminder template the test relies on.

In AuditTests today, the submitting employee logs in, then runs CreateCustomerTests.NewCustomer, CostTests.Query, two CostTests.NewCost calls and two 提交审核 posts, each checked with Assert.Contains("提交成功！"). GroupRightsTests.LogOut is the last statement in that using block. Any throw before it, whether a failed assertion or an unexpected page, skips the logout. Disposing the WebFormsClient probably only drops the client side. The server likely still holds the employee's session, and later tests that log in as the same employee could be affected. That is the same kind of leak the outer finally already guards against for the flow users and the mail switches.

I am wrapping the creation and submission steps in a try and moving LogOut into a finally. I am keeping it inside the using, so the client is still live when it logs out. I considered making LogOut part of the outer finally instead. I rejected that because the outer block runs the admin cleanup with a separate client, and this session belongs to the employee's own client. Keeping the try/finally local also keeps the order unchanged on success: the employee logs out before the admin client does the audit passes.

The outer finally currently runs db.ExecuteNonquery with "FU_FLOW_KEY = " plus flow. The setup above already uses SendMail.SendMailHost.Exec with @p0/@p1 placeholders for the reminder-template statements. The CRMS suites are moving their FLOW_USER cleanup the same way, and the market-analysis test now calls Exec with @p0 and int.Parse(flow). So I am using SendMail.SendMailHost.Exec with @p0 and int.Parse(flow) here. Passing the key as an int keeps the parameter's type matched to the column rather than sending a string. One edge case needs a look: int.Parse inside a finally will throw if flow is not numeric. That would replace whatever exception got us into the finally. The old concatenation would also have failed on an empty key, only as a SQL error rather than a parse error, so this is no worse. It still means flow has to hold a real key by the time the try starts, and I will check where it is assigned.

The two comment edits, in the class summary and above the template reset, add "(流程审批)" after 订单待审核提醒. The bare name probably matches more than one seeded reminder. Naming the flow-approval one makes clear which row in 062_remind_templates.sql the memberClass mail switch and the expected mail text depend on. The code that reloads the seed and sets SS_Mail_FG for creatorClass and memberClass stays as it is.

Nothing else in this test needs to move. The admin audit loop and the notes switched off through EmailNoteInfoTests.Switch are left alone. The sibling suites get the same parameterised FLOW_USER cleanup, and the customer-resource test switches its CUST_CONTACTMAN lookup to Scalar with @p0, so the whole set stays consistent.

What the test should pin down does not change: both submissions report 提交成功！, the records and audit states follow the two phases, and the 订单审核进度通知 and 订单待审核提醒 mails reach the right people as plain-text lines. The new part is structural. A failure partway through submission should leave the employee logged out and the FLOW_USER rows for this flow deleted. I can check that by forcing a submission assertion to fail once and then confirming that the next login as that employee, and a fresh flow-user setup, both succeed.